When a model is selected in the map form and the shared map file at `Globals.sharedLoc` doesn't exist, the program should show an error message box instead of failing. It should also leave the raw data unloaded, with no chunks and an empty raw view.

Selecting a model (index 5 in the test setup) makes the map form load raw data through `rawData.rdh`. That depends on the shared map at `Globals.sharedLoc`. When that file is missing, the loader should not end up half-populated: `rdh.Loaded` must stay false, `rawChunks` must stay empty, and `rawView` must show no items. The user should see a `MessageBoxForm` rather than an unhandled exception or a silent blank view. I still need to check how the loader behaves today when the shared file is absent, and whether the handling is already in place.

I'll pin this down with a test in the same style as the neighbouring ones. It opens a `TestMap`, points `sharedLoc` at a nonexistent path via `MapPath`, and captures the next dialog with `OnNextDialog`, closing it so the test doesn't block. It then selects the model and asserts the dialog type and the unloaded, empty state. Checking all three pieces of state guards against a partial load that leaves stale chunks in the view.